Three methods in PathCreator (setGrayscale, getEditorPath and getRealPath) are hard to read. Their locals carry meaningless names like val, val2, num, num2 and list. They also carry noise: base qualifiers, explicit casts, a redundant generic argument, and copying the IntermediateObject array into a local before looping. Anyone changing the path sampling or waypoint list has to decode what each variable means first. I want these methods rewritten to read clearly, with descriptive names and plain idioms. Behaviour must stay exactly the same: the same sampled points, the same waypoint order and the same side effects.

Today setGrayscale copies IntermediateObject into a local array and adds a _2dxFX_GrayScale component to each entry. getEditorPath builds a paused, zero-duration CatmullRom DOPath tween from getRealPath. It forces it to initialise and samples it 301 times, for i from 0 through 300 with t computed from i. It sets each point's z to -1, kills the tween and returns the points. getRealPath moves this object onto startObject's position, then lists every intermediate handle's position followed by endObject's position. None of this is wrong. The problem is only that the names (val for both a Tweener and a Transform, num and num2 for the step count and the parameter) hide what each piece is.

I'll rename the locals to what they hold: samplingTween, points, steps, t, point, handle and path. I'll loop directly over IntermediateObject, use transform instead of base.transform and base.gameObject.transform, which resolve to the same Transform, and let Pause infer its type argument. I'm keeping the existing comments, since they explain why a zero-length tween exists and why the start object is moved.

The risky part is dropping the casts in the sampling loop. In i <= steps, the int i is promoted to float, so the comparison is unchanged. In i * 100 / steps / 100f, i * 100 is still integer multiplication, as it was under the old cast, and dividing by the float steps makes the rest floating point. So there is no integer division, and t still runs from 0 to 1. The Kill(false) call and the position side effect in getRealPath stay. A test should pin down that getEditorPath returns 301 points, that every z is -1, and that the first and last points match the path ends. It should also check that getRealPath returns the intermediates in order plus the end, and leaves the object at the start position.